In the Continuous Improvement step results summary grid, values whose unit of measure is a percentage show as raw numbers, for example 12.5 instead of "12.50 %". The custom formatting exists but never takes effect. Percentage cells should display as formatted percentages in the current culture.

GridView1_CustomColumnDisplayText already reads the row's UnitOfMeasure and rewrites the display text for percentage units, turning 12.5 into 0.125 so it shows as "12.50 %". Nothing calls it, though. It carries no Handles clause, so the grid never raises it into this method, and every cell keeps its default text. The same missing wiring probably affects RowCellStyle in this class and the handlers in the sibling summary and readiness classes. Those need the same fix, and I should check whether anything else subscribes to them.

I am adding Handles GridView1.CustomColumnDisplayText rather than an AddHandler call in Load. GridView1 is presumably declared WithEvents by the designer, and a Handles clause avoids double subscription if Load runs again. I should confirm that nothing attaches the handler with AddHandler, or it would run twice. The Try block swallows exceptions, so a non-numeric cell keeps its default text. A test should pin a percentage row showing "12.50 %" and a non-percentage row left unchanged.